In the test scene, a free run's exit cannot be played to its end. The ending event only offers a jump out, and fixed battle slot 11, the free run's last battle, has no map, so there is nothing to fight. The scene should offer a last battle against the federation at the exit, on a map that stays in the scene, whose victory ends the run. Survival waves also need a map they can spawn into and score cover on. Until both work, the free-mode ending and survival cannot be tested the way players reach them.

Today FixedMaps builds 32 fixed battle prefabs, all 18 by 8 cells with fixedStartPosition at the origin. Slot 0 fights the federation (Police), slots 12..15 and 19 fight psionic anomalies, and every other slot fights bandits. Only slot 0 and the story slots get maps: survival's is cloned by GameManager, and the story maps load from "StoryMissions/...". Slot 11 has no model and no fixedCellsParent, so starting it has no grid to stand on. I'm about to make the ending event fight battle 11, and that would fail.

The fix for slot 11 is to give it a map that stays in the scene. A free run's last battle doesn't get its map loaded or cloned the way the others do. I'll instantiate the story map model once, leave it inactive, and set it as slot 11's model, with fixedCellsParent pointing at its "Cells" child. I could load it the way story missions load theirs, but nothing in the free run loads a map for slot 11, so it has to exist ahead of time. Slot 11's enemies become Police, the same as survival's. That matches the blockade fiction and the ending event's P.Enemies fight, which is set to EnemiesType.Police.

Survival has two problems. The first is cover. As I understand the wave code, it scores cover from the fixed cell at grid place (-1, 1), and with the map starting at the origin that place may not land on the grid the way the waves expect. I'll shift the survival map 2 units left in two places: in its prefab's fixedStartPosition, and in the local positions of its cells when FixedMap builds them. The cells and the grid have to move together, or the cell objects drift off their grid places. Story maps keep the origin. The barricade mark at (12, 4) sits on the map object rather than among the cells, so I should check it still lines up with the low cover cell after the shift.

The second problem is spawning. The two spawn marks at (30, 12) and (30, 2) become one EnemySpawn in the far corner, at (32, 14). With the shift, that corner is the last cell: 2 × 17 − 2 across and 2 × 7 up. A spawn's 6 by 6 window there still covers 4 by 4 cells, enough room for a wave. Near an edge, part of the window falls outside the map, and I'd rather have one spawn whose cell count I know than two whose windows I'd have to check one by one.

Other parts of the scene have to change with this. The ending event gets a "Break through the blockade" fight with battle = 11 and no after-battle results, plus a "Not yet" choice. The GameManager needs a gameVictoryWindow for GameVictory to slide in. The doc comments on FixedMaps and FixedMap have to say that slot 11 has a map of its own and that the survival map is shifted.

The tests should check these things. At the exit, the event text and choice label appear and the hull is untouched. Breaking through sets savedType to 11, activates slot 11's model, and puts two Federation troopers on the field with a "Kill everyone" mission while the squad has control. Killing them ends the battle, shows the victory window at the origin, and deactivates slot 11's model again. For survival, a test should start a run from the menu and play turns through, so waves actually spawn at the corner without errors.